The content sniffer recognises an Office Open XML Word package as Word, but an Excel workbook saved as .xlsx is not recognised as Excel. Its package parts carry the "application/vnd.openxmlformats-officedocument.spreadsheetml…" content types, and the sniffer does not match them. Uploaded spreadsheets should be identified as FileContentTypes.Excel, just as Word documents already are as Word, so that they are handled and labelled correctly. The test suite should guard this as well.

The sniffer in Lanlavik.IO tells Office packages apart by prefix constants. Word uses "application/vnd.openxmlformats-officedocument.wordprocessingml" and PowerPoint uses the matching presentationml prefix. Excel, however, is set to "application/vnd.ms-excel.sheet", which is probably the macro-enabled form only. A plain .xlsx workbook part such as "/xl/workbook.xml" carries "application/vnd.openxmlformats-officedocument.spreadsheetml.sheet.main+xml", so it never matches that prefix. The fix in the sniffer is to switch the Excel constant to the spreadsheetml prefix, in line with the other two. Whether macro-enabled workbooks still need matching is worth a look in how the constant is used.

In the test class, XmlOfficePackagesAndBadPdfVersionsAreTold currently builds a Word package inline with Package.Open over a MemoryStream, writes "<w/>" into the part, and sniffs the bytes. I need a second package that differs only in part name and content type. Rather than copy that block, I will pull it into a small private static helper, OfficePackage(partName, contentType), that returns the package bytes. The using blocks have to close the package before ToArray is called, so that the zip is fully flushed. Nesting the StreamWriter inside the package's using handles that.

The test should pin down both cases: a Word package sniffs as FileContentTypes.Word, and a workbook package at "/xl/workbook.xml" with the spreadsheetml main content type sniffs as FileContentTypes.Excel. The existing XML and PDF assertions stay the same.